Typing a malformed vector such as "(1,abc)" or "(1,)" into a Vector2 or Vector3 field of the BluePrint editor raises a format exception during parsing. Invalid or partially typed input should be rejected quietly so that editing stays stable and the previous value is kept.

Right now the code trims the parentheses from newValue, splits it on commas, and for two or three parts builds a Vector2 or Vector3 by calling Convert.ToSingle on each piece. Convert.ToSingle throws a FormatException on anything that isn't a number, and an empty piece like the one in "(1,)" counts. Users type into this field a character at a time, so intermediate text like that is common. The exception probably escapes the value-change handler.

I'll use float.TryParse for every component and only assign value when the count matches and all parts parse. Otherwise value keeps what it had. TryParse throws nothing, so I avoid wrapping each case in try/catch. I'll declare the out variables up front so the 2- and 3-part branches can share them. Tests should check that "(1,2)" and "(1,2,3)" still produce vectors, and that "(1,x)", "(1,)" and "(a,b,c)" leave value unchanged with no exception.